Entries fetched by client for a fiscal year and date range come back with the account field (Ec_poste) empty, unlike the account-based version. The client id should fill that field, so code and screens that read the account number work the same for client entries.

RecupererEcrituresParClientExoDates builds a "select * from ecriture_client" query in two forms: one where ec_exo_cpt is null, and one keyed on @exo when an exercise is given. The result maps onto EcritureComptable, which probably exposes Ec_poste as the account or ledger key. The client table has an ec_client column but probably no ec_poste column, so the mapped objects carry no Ec_poste value. Anything that groups, filters or shows by Ec_poste then breaks for client entries.

The simplest fix is to alias ec_client as Ec_poste in both SELECT strings. That leaves the model and the mapping untouched and keeps every other column through the star. I could instead copy the field in C# after the query, but the SQL alias keeps it in one place. Both branches have to change together, or the exo and non-exo paths would behave differently. I should update the summary to say that the client id comes back as Ec_poste.

Two points still need a look. If the mapper matches names without regard to case and ecriture_client already has some ec_poste column, the star and the alias would clash. A test should check that, with and without exo, each returned entry's Ec_poste equals its client id.